The login and admin checks in our validators select the whole object by casting it to its own declared type, for example (IDMCalendarEvent)p or (Hotel)p. The cast does nothing and only adds noise. These rules should select the validated object directly, and their behaviour and messages should stay the same.

In this validator, the rule that checks whether the user is logged in is written as RuleFor(p => (IDMCalendarEvent)p). It casts the instance to the type the validator already works on, so the cast changes nothing. The IsLoggedInUser predicate still receives the whole object, and the "You need to login first." message is still reported. The Quotation, ServiceExperience, IDMCustomer and Hotel validators have the same pattern, and in one of them the cast uses a long fully qualified name. Simply selecting p reads more clearly and drops the repeated type name.

I keep the whole-object selection as it is and do not move the login check into some other form. Cascade(CascadeMode.Stop) still applies only within its own chain. The Title rule is separate, so it keeps running and still reports its own errors. One thing probably worth a test is the property name FluentValidation derives when the selector is just p, because it may differ from the one it derived with the cast. That name can show up in error results. A test should confirm that a signed-out user gets the login message and that the Title errors are unchanged.